In the multi-player test host, a joined player who leaves and later joins again under the same name comes back as a fresh character. Their inventory, skills and everything else they had are gone. Real Valheim saves the character on logout and restores it at spawn, so we cannot test rejoin scenarios faithfully, for example items carried out and brought back. The wanted outcome is this: when a player runs NAME leave and later joins as NAME again, they spawn with the character they had when they left. Separately, the put/take click command should not advance a frame on its own.

Right now the "leave" command shuts down ZNet, destroys its game object and removes the player from Peers, but nothing about the character survives. On a later join, the joining path loads plugins and registers the peer, and the player comes up with whatever default profile the game gives them. Real logout goes through Game.SavePlayerProfile before disconnecting, and spawn loads profile data into the local player. The host skips both steps, which is why rejoining loses everything.

The saved character has to outlive the player's game instance. Peers is kept in AppDomain data, probably because each player's game runs in its own load context and a plain static would not be shared. So I store the characters the same way: a dictionary from name to the profile bytes, under its own AppDomain key, created lazily through SetData. On leave, I call Game.instance.SavePlayerProfile(true) first, while ZNet and the player still exist, and keep m_playerProfile.m_savedData under Me. I store raw bytes rather than a PlayerProfile object so the data does not carry types from the departed context. On join, if a saved entry exists, I put the bytes back into m_savedData, call Load, and then LoadPlayerData onto Player.m_localPlayer. I do this before the peer is registered, so commands see the restored player. I still need to check that m_savedData really holds the serialized bytes after SavePlayerProfile in this setup, and that Player.m_localPlayer is already spawned at that point; otherwise LoadPlayerData has nothing to apply to.

A player who never left simply has no entry, and joining works as before. A second leave overwrites the entry, which matches a newer save. The server (Me empty) still errors out before any save.

In the put/take click handling, the extra Frame() call after OnSelectedItem runs the game a frame inside the command. The answer from a container's holder arrives over later frames anyway, so the click should stay within the current frame and the caller advances time. A test should pin the round trip: join a player, give them items, have them leave, join them again, and check that the inventory matches.